The private helper that recalculates the axis tick spacing whenever Min or Max changes is spelled "udpateFracDigits", and a comment in the constructor repeats the typo. Correct the spelling wherever it appears so the name is easy to find by search and reads properly. How the axis behaves should stay the same.

The Max and Min setters both check whether the new value differs from the axis's current value, assign it, and then call the private method udpateFracDigits when it did change. That method returns early unless the span Max − Min is positive and finite, and otherwise sets UnitMajor. The constructor comment that describes this flow uses the same misspelling. Searching for "update" misses all of this, and the typo probably gets copied into new call sites.

This is a pure rename, so I change the declaration, both call sites in the setters, and the comment together, and leave the method body alone. The method is private, so callers outside this class cannot depend on the name. Still, I should search the project for any other use of the misspelled string, for example reflection by name or other comments, before I finish. A test only needs to confirm that behaviour is unchanged: setting Min then Max to a valid span still updates UnitMajor, and a zero or reversed span still keeps the existing step.